The mesh check that decides whether segment v1-v2 crosses a triangle side counts an end point that merely touches a side as a crossing, so valid configurations get rejected. Only proper crossings should count. The check must also build against the renamed segment-option and intersection-result values.

Today the loop skips the side ed and any side that shares a vertex with it. It tests every other side vt1-vt2 against v1-v2 with Vector2d.Intersection, using OnSegmentOptionEnum.IncludeEndPts on both segments, and returns True on IntersectionResult.Intersect. Because end points are included, a v1-v2 that ends on a side, or that runs exactly through vt1 or vt2, counts as an intersection, which is not what we want. The enums have also been reworked elsewhere: other callers now pass ExcludingEnds or IncludingEnds and compare against IntersectionResult.Point. So I switch both option arguments to ExcludingEnds, compare against Point, and rewrite the comment to say that touching does not count.

Fixing only the comparison would keep the end-point behaviour, so both option arguments have to change. Collinear overlap probably does not return Point, so it will not count either. I still need to confirm that against Intersection. Tests should pin down three cases: a proper interior crossing returns True, a segment ending on a side returns False, and one passing exactly through a side's vertex returns False.